Editing an existing official reception record in the OA module overwrites its creator, creation time, IDN and flow flags with the editor's details and the current time. Edits should keep the original authorship and workflow state, so that audit information and approval status stay correct.

The save action for official receptions assigns IDN, StartFlowFlag, Sys_CreateTime, Sys_Creater and IsFlowEnd every time it runs. It runs for new records and for edits alike. So an edit resets StartFlowFlag and IsFlowEnd to false and replaces the creator and creation time with the current user and now. That wipes out both who created the record and whether its flow has started or ended.

The action already receives KeyValue, and I take an empty KeyValue to mean a new record. I'll set those five fields only in that case, and keep assigning the form fields and the OA_OfficialReceptions flags on every save. Some sibling controllers also stamp EditDate and EditUserId on updates. I'd need to check that this entity has those properties before adding that here, so I'm leaving it out. A test should save a new record, edit it as a different user, and check that the creator, creation time, IDN and flow flags are unchanged.